The record builders in this export formatter call field helpers whose names do not say what they write. Examples are SerializePaymentInAtributes, SerializeCargoAtributes, SerializeSealAtributes and a row of SerializeProlongation… helpers. The same fields are built in other formatters under different names again. Reading a PAYMENT, CARGO, SEAL or PROLONGATION builder should tell a maintainer which attribute each call fills, in the order it lands in the XML. Incoming and outgoing payments should share the amount and VAT writers. Every formatter should use one common name per field, so that a field can be traced across formats.

Each record method here creates a detached element, such as PAYMENT, CARGO, SEAL or PROLONGATION, and passes it to a chain of helpers. The order of those calls fixes the order of attributes in the output. After the chain, CARGO and SEAL are appended only if some attribute was written. PAYMENT and PROLONGATION test for emptiness before their fixed marker is set. The trouble is the naming. Names like SerializePaymentInAtributes, SerializePaymentMoneyOut, SerializeCargoAtributes, SerializeCargoPackageKind, SerializeCargoWeightMethod and SerializeSealAtributes don't say which attribute they produce. The sibling formatters show the same fields under other vague names, such as Write_Cargo_Danger, Write_Cargo_Containers, ReloadAttribute1FormattingProcess and WriteWagonSpecialization28. So one field has no single name across formats.

I'm naming the helpers after the domain value they write. For payments that means WritePaymentAmount and WritePaymentVat. For cargo it means WriteCargoIsCardAttached, WriteCargoInPackets, WriteCargoCalculationalWeight, WriteCargoWeight and WriteCargoPlacesCount. For seals it means WriteSealCount. I'm using the same names that the other formatters are moving to. The in and out payment builders currently call separate direction-specific helpers. Those will now call the same two writers, because amount and VAT don't depend on direction. The currency and calculation helpers stay split by direction, since they are untouched here. The prolongation list loop will call AppendProlongation. The prolongation record gets helpers named for what a DeliveryDateChange carries: station name and ESR code, carrier name and code, end and start date-time, user reason name, and the change code. The method definitions have to be renamed or added to match each call site. The list method currently named SerializeProlongationInList has to answer to AppendProlongation.

There is a lighter option: keep the old helpers and add comments. I'm rejecting it because the mismatch between formatters would stay, and shared names are what let one field be traced everywhere. Another option is one generic attribute writer driven by a table. That would hide the per-field logic and make the fixed attribute order easier to break by accident.

Order is the edge case to watch. I keep each new call in the same slot as the call it replaces, so attribute positions in the output don't move. The prolongation block needs extra care, because its new helpers don't map one-to-one onto the old ones by name. I'll check that the attribute each slot emits is still the one the consumer expects at that position. For PAYMENT, I need to confirm that the fixed direction marker is still written after the emptiness test in each direction. The old first helper's name doesn't say whether it wrote that marker, so the marker may have come from it. The empty-record rules for CARGO, SEAL and PROLONGATION depend only on what the helpers write, so they should hold as long as the renamed writers skip null values the way the old ones did.

Beyond this file, the other formatters have to switch to the shared names in step. These include the RELOAD, wagon and cargo writers and the incoming and invoice payment processes. Wherever the shared writers live, they have to be reachable from each formatter. The old helpers should be removed once nothing calls them, so the vague names don't linger.

Tests should pin down the exact output. I want golden XML for an incoming and an outgoing payment, a fully populated cargo, a seal and a prolongation, with attribute names and order compared exactly. I also want cases where the record must be left out. Those are a cargo or seal with no data, and a PROLONGATION or PAYMENT where only the fixed marker would be present. A cross-format check that the same Cargo yields the same attribute from each formatter would catch drift in the shared writers.